After the first level has been won, a later level played from the world map misbehaves. Its start and results screens are made again, but the copies made the first time seem to stay alive and keep reacting. Starting the level can begin more than one round, and winning it can pay its coins more than once. The results screen stack should also end up the same as after any other win. Each start should begin exactly one round, and each win should pay exactly the coins the victory screen shows, however many levels were played before.

The flow makes its screens anew each time it shows them, so PreStart and Victory get a second view the second time round. CreateSubView loads the prefab, takes its view and keeps it under the prefab id. It never checks whether a view is already kept under that id. If an earlier view is still there, it is probably only replaced in `_attachedPrefabs` and never removed. Its mediators then stay bound, so two PreStart mediators can each dispatch StartGameSignal, and two Victory mediators can each pay the award. That fits the symptom: everything is fine on the first run and wrong only once a screen has been made twice.

My fix is to look up the id in `_attachedPrefabs` first and call Remove on any view already there, before making the new one, so its mediators go with it. I could instead reuse the existing view rather than make a new one. But the flow deliberately makes these screens anew, probably so they start from a clean state, and reusing them would go against that. Removing views when a screen closes is another option, but it depends on every close path being handled. Replacing at creation time covers every path in one place. The doc comment on CreateSubView should say this, so the behaviour is not lost later. Prefabs with no view still return null as before.

For the test, I need level 1 won first, because that is what causes the screens to be made twice. An existing test already does this setup inline. It runs the host's player until "Victory" is on the screen stack (within 9000 frames), destroys the Player and cancels the new-puzzle popup. I'll move that into a shared helper, LevelOneWonByTheHostsPlayer, so both tests use the same setup and the existing test keeps its assertions.

The new test closes Victory and cancels the avatar unlock popup, then gives levels 2 and 3 three stars so that level 4 (index 3) can be picked from the map. It counts StartGameSignal dispatches and records the user's coins before starting level 4 from PreStart. It plays moves, for at most 25, until Victory appears, then reads the award from the victory view's totalCoinLabel. It should pin down three things: exactly one round started, the stack is "Game|Victory|ScoreRank", and the coin total grew by exactly the displayed award. Together these catch both a duplicate start and a double payout from leftover mediators.